The MDFe forms carry misspelled Portuguese method names, such as PreecherGridPadrao, and they pass document models as bare numbers like 55. This makes the code harder to read and search. The names should be spelled correctly and the model values should be named, with no change in behaviour.

In this form, PreecherGridPadrao loads the last page of the company's invoices, and the web service sync records a VerificacaoWebService with the literal 55, where the comment explains that "55 is passed as the model". The same misspelling is on sibling forms, where the CT-e one uses a literal 57. I want to fix the spelling to PreencherGridPadrao. I also want to pass (int)EModeloDocumento.NFe, so the intent sits in the code rather than in a comment. I should check that the enum value is really 55. If it is not, the stored record would stop matching what the lookup queries for. The rename has to follow through every caller. That includes the other forms' constructors, which call PreecherGridPadrao, and any designer wiring. A public method left half-renamed won't compile, so the build is the first check. Beyond that, a test should confirm that after a successful sync the recorded model still equals 55 and the last-check lookup still finds it.